Selection highlight colours in LINQPad's UI go stale when dark mode is switched on or off while the program is running, for example by forcing dark mode. They keep the look from startup. Highlight and highlight-text colours should always match the current dark or light mode, as other colours already do.

At present `Highlight` and `HighlightText` are static fields with initializers. They evaluate `IsDark` once, when the type is first initialized, and keep that value. `IsDark` depends on `IsForcedDark` and on `SystemColors.Window` brightness, and either can change later. Members nearby, such as `SelectedTabBrush` and `Window`, are expression-bodied properties that re-evaluate on each access. So the highlight colours are the odd ones out: they capture the startup state and never follow a later change.

The fix is to turn both into expression-bodied properties with the same expressions. Each read then reflects the current `IsDark`. `MutedHighlight` is a constant colour and can stay a field. Turning a field into a property is a binary-breaking change, so callers in other assemblies probably need rebuilding. Any code that assigns to these members would no longer compile, and that is worth checking. A test should toggle the forced-dark state and assert that `Highlight` and `HighlightText` switch between the dark values and the `SystemColors` values.